On a fresh save the game scene is meant to open with the new fifteen-step tutorial, but the scene builds that tutorial with no steps. A new player never gets the guided first round, and the tutorial's rewards, its unlocks and its end state never happen. The tutorial should run all fifteen steps in order, each waiting for the player's action or for its animation to end. Afterwards the game should continue normally, with ads and the hidden buttons shown, and the tutorial should not return on the next launch. The first round's eggs should suit the tutorial.

The scene builder adds a NewTutorial to the game object, sets its steps to an empty list and links it to the GameCycle. Nothing else about it is set up: no step components, no buttons, no animation callbacks. Its fields for the horse button and the ads are also left unset. A fresh save therefore gets a tutorial object that has nothing to walk through, and a test that plays the tutorial has nothing to drive.

I will move this into its own method, MakeTutorial, which runs late in scene building, just before Fill.Scene. It has to run that late because several steps point at objects that only exist by then: btnHorse, btnMenu, btnJournal, btnSelfie, btnLeaderboard and btnAchievements. I look those up by name with a small Named helper. Prefabs carry the same names, so the helper must skip them, or a step could end up hiding or showing a prefab instead of the live button. Each step is added as a child with Add, given the controllers it drives (ComeInController, InflateController, BoomController, EggsController, the duck's transform, the duck's happy object) and the objects it waits on. The pump step allows only pump and fishSlap, and the boom step allows only boom and fishSlap. The steps list is filled in order from s1 to s15.

Many steps end when an animation ends. So I want a second helper that makes a child object with an Animator whose end events include "AnimEnd", plus an OnAnimEnd component that forwards to the step's callback. Step 4 listens for AnimEnd itself, so it only needs the Animator on its own object. The button steps reuse the existing Button and Click helpers: duckPeepOut calls Stop, btnContinue calls Continue, and btnTutorialClose calls Finsh. I could wire each step inline instead, but the same three lines would repeat three times.

TutorialStep8 also has to change. Its waiting flag starts false, so _Step returns as soon as the tween is switched on, and the duck would move on before the tween shows it again. Setting waiting to true at the start of _Step keeps the step alive until the tween's AnimEnd. The eggs change as well. The coin egg's chance drops from 100 to 40 and it moves to the front of eggPref. The food egg gets an explicit chances list of 100, which is probably what the controller reads when it picks a food egg. Because the coin egg's index changes, the tests that force a coin egg must change createNow from 3 to 0. Any other place that indexes eggPref still needs a look.

Edge cases. The tutorial must run only on a fresh save. The horse button and the ads have to stay hidden until the end and then appear. The tutorial's GameCycle step should be marked toRemove rather than removed at once. A second launch must not start the tutorial again, and must keep the coins it paid out.

The tests should play the whole tutorial through a helper that acts like a player. They should check that fifteen tutorialStep actions happen in order, that there is exactly one tutorialPassed, that stepsTutor ends at 5, and that the NewTutorial is gone. Reklama and btnHorse should be present afterwards, and the coins should be at least 200, since steps 14 and 15 pay 100 each. On a second launch there should be no tutorialStarted. A separate test should check that the pump step refuses the menu with a slap but still accepts the pump. Every test should end with no exceptions.